EISet<T> only satisfies the Iesi.Collections set interface. Code written against the standard generic set contract, with in-place operations like union-with and except-with and subset, superset, overlap and equality checks, cannot accept an EISet. That blocks it from places that now expect that contract. EISet should implement the standard set interface and give correct answers for the in-place operations and comparisons. It must keep its sorted, duplicate-free storage. It should also keep its existing members, including the Union, Intersect, Minus and ExclusiveOr operations that currently throw NotSupportedException.

EISet<T> keeps its items in `objects`, sorted by Comparer<T>.Default, so every lookup is a BinarySearch. It already has Add, Remove, Contains, ContainsAll, RetainAll and RemoveAll. The Iesi-style operations that return new sets (Union, Intersect, Minus, ExclusiveOr) just throw NotSupportedException. The class declares Iesi.Collections.Generic.ISet<T> by its full name, so it does not take on the standard set members. I want the class and those four signatures to use the unqualified ISet<T>, and I need to add UnionWith, IntersectWith, ExceptWith, SymmetricExceptWith, IsSubsetOf, IsSupersetOf, IsProperSubsetOf, IsProperSupersetOf, Overlaps and SetEquals. I still need to check the using directives so that ISet<T> resolves to the interface I intend.

I could write every method against the sorted list by hand. The class already has mutators that keep the ordering correct, though, so the in-place methods should delegate. UnionWith calls Add for each item. IntersectWith and ExceptWith copy `other` into a List<T> and pass it to RetainAll and RemoveAll. The comparison methods build a HashSet<T> and use its matching operation, reversing direction where needed: IsSubsetOf asks whether a HashSet of `other` is a superset of `objects`. Overlaps just probes Contains, which uses the binary search.

There are some edge cases. `other` may be this same set, so copying it into a List or HashSet before changing anything avoids changing a collection while it is being enumerated. UnionWith enumerates `other` directly. With itself as the argument every Add should find the item already there, but I should confirm that Add does not touch `objects` in that case. SymmetricExceptWith has to remove duplicates from `other` first: an item that appears twice would otherwise be removed and then added back. Copying to a HashSet handles that and also the case where `other` is this set, which correctly leaves the set empty. One mismatch stays, and it is probably acceptable: HashSet uses the default equality comparer while `objects` is ordered by Comparer<T>.Default, so a type whose equality and ordering disagree could give inconsistent answers.

Other code that names Iesi.Collections.Generic.ISet<T> explicitly, or relies on EISet being one, probably needs updating too. I also need to check any callers of Union, Intersect, Minus or ExclusiveOr, since those signatures change type.

Tests should cover each new method with overlapping, disjoint and empty inputs, and with the set passed as its own argument. SymmetricExceptWith needs a case where `other` contains duplicates. The proper-subset and proper-superset checks should return false for equal sets. After every mutation, the set should still enumerate in ascending order with no duplicates.